The length of an invite code, six characters, is written out as a bare number in several places: the join-code field, the lookup, invite parsing and the pretty display. These copies can drift apart. All of them should follow one shared definition so they always agree on what a full code is.

Right now JoinCodeModel treats a cleaned key as a full code when its length is 6. At that point Typed starts a lookup, and Pasted only keeps the key in Code at that length. The same literal 6 shows up in ChallengeFormat.Pretty, where it decides whether to insert the dash after three characters. It also appears in ChallengeMapping when accepting an invite code, and in ChallengesStore for the created invite and for choosing Invite over Detail. If one copy changes and another doesn't, a code could be looked up but not displayed, or accepted but never shown. I'll compare against ChallengeCodes.Length instead. ChallengeCodes already owns Clean, so it is the natural home. Because the store uses it in a property pattern, it has to be a const.

Behaviour stays the same as long as the value is 6. Pretty still hardcodes the split at 3, and the store's 36 for ids is a separate matter. Tests should pin down two things. A six-character cleaned key triggers a lookup and is kept in Code. Shorter or longer keys end up in Typing, or leave Code empty when pasted.